Charm code, including a new status-based charm, needs to read and change the synced state of a charm: effect enabled, effect level, penalty, unique-effect registration and owning avatar. It should do this through one consistent property per synced field. Those properties should go through the networking layer, so changes reach clients and the level-change hook still fires. Other networked classes need the same kind of accessor.

Right now `Charm_Basic` exposes its `[SyncVar]` fields (`IsEffectEnabled`, `EffectEnabledLevel`, `IsPenaltyEnabled`, `IsUniqueEffectRegistered`, `Avatar`) only as plain public fields. Assigning one of them directly does nothing to mark the behaviour dirty, and it does not invoke `HookEffectEnabledLevel`. My plan is to add a `Network`-prefixed property next to each field. Where the change must replicate, the setter goes through `GeneratedSyncVarSetter` with the field's dirty bit: 4uL, 8uL and 16uL in declaration order, with the hook passed for the level. The new `Charm_StatusInstance` reads `NetworkAvatar` before applying statuses, so callers can rely on that name. I am also adding matching accessors across the other networked classes, such as `CharacterBuff.NetworkTarget` and `SyncAutoAim.Networksync`, so the convention is uniform.

Two points still need a look. First, I need to confirm that the bit values line up with how the base class and the serializer number these sync vars; the lower bits are probably taken by earlier ones. Second, `NetworkIsUniqueEffectRegistered` and `NetworkAvatar` assign the field directly without a dirty bit, so I should check whether writes through them are expected to replicate. A test should set `NetworkEffectEnabledLevel` on the server, then check that the dirty bit is set, the hook runs, and the client sees the new value.